FileTests builds its empty project with its own copy of the setup that Main() does. That copy has drifted from the shared test setup: for one, it never clears CancelOperation. A test that runs earlier and cancels can then leave that flag set, and the file tests start from leftover state. Every test should start from the same clean empty project.

Today NewProject points AppPath and myDataFolder at the test base directory and sets QuietConvert. It then creates Dir, calls GetDefaultSettings, re-dims TObjects, gFile and DXFBlocks, and calls InitializeLayers and GetFontList. TestSetup has almost the same block for its font fixture folder, but it also sets CancelOperation to False. The modules share globals and the tests run one at a time. PrintTests asserts that CancelOperation is True after Cancel in the printer dialog, so that state can probably carry into a file test. Patching the missing line into NewProject would keep two copies that drift again.

So I will pull the common body out of TestSetup into a public routine that takes the font home folder. NewProject and the fixture both call it. CharSetName = "" stays with the fixture caller, because NewProject never cleared it. Creating Dir stays in NewProject. A test should pin down that a file test still passes after a print test has cancelled.